When buying a territory I can't afford, the need-resources popup gets closed or hidden right away because the buy panel closes afterward, so the player never sees why the purchase failed. The popup should stay on top. Cancelling it should leave no pending retry behind.

Right now BuyTerritoryPanel.HandlerClickBuy pushes GUIEventAggregator.ClickBuyTerritory and only then calls WindowManager.CloseWindow. The purchase listeners run during the push. When coins fall short, they probably open a need-resources popup. The close that follows then acts on whatever window is active, which is likely the new popup and not the buy panel. The fix I want is to reorder the calls: close the panel first, then push the event. That way any window the listeners open lands on a clean stack. I could change the listeners to delay opening the popup, but that spreads the fix around, while the panel owns this ordering. I'll also update the comment.

The test extends the existing extension-purchase case. After the 5000 purchase it taps the next plot, which costs 50000, and clicks buy. It asserts the active window is a NeedResourcesPopup. It then calls HandlerCloseClick and OnMessageBoxHide, and checks that no window remains and that ActionStack length matches the count taken before the tap, so no queued retry survives the cancel.